In the open order's side menu, "supply order" prints one combined document, but suppliers need the glass order and the hardware list as two separate files. The acceptance confirmation, offer and production sheet also each go through their own professional document class, while the order screen should use the shared order document generators. The print buttons should keep their current behaviour otherwise: the confirmation still applies the order first, the production sheet still asks about glass-rule warnings, and each output file gets a proper localized name, including a new one for the hardware list.

Today each print command in OrderDetailViewModel passes PrintAsync an inline lambda that builds a document class: ProfessionalConfirmation, ProfessionalOffer or ProfessionalProductionSheet, each given DocumentLanguage, and ProfessionalSupplyOrder, which gets no language. The labels come from OrderResources.ForAcceptance, ForOffer, ForProductionSheet and ForSupply. I make OrderResources an alias of the Keys class, alongside the existing OrdersLoc alias, and add the file-name constants there, plus a ForHardwareList key for the new file.

I replace the lambdas with generator members that match PdfExportService.Generator: QuotePdf for both confirmation and offer, PositionsSheetPdf for the production sheet, GlassOrderPdf and HardwareListPdf for the supply order. Confirmation and offer use the same generator and differ only in label and in forceApply: true on the confirmation. The production sheet keeps confirm: ConfirmGlassRules, so warnings still prompt and an empty list still skips the question. PrintSupplyOrder becomes async and awaits two PrintAsync calls in turn, one per file. I keep them apart rather than merging two generators into one call, so each file keeps its own label and queue entry. I still need to check how PrintAsync deals with a failed or cancelled first call, because the second print runs after it either way. I also need to confirm that the new generators follow DocumentLanguage the way the old lambdas did.

Tests should check that the supply command creates two outputs, labelled by ForSupply and ForHardwareList, in that order. The confirmation should still force-apply, and the offer should not. The production sheet should still go through the glass-rule confirmation, and when the user declines, nothing should print.